When a receipt is paid as a delivery payment, it goes to the fiscal device as a delivery list. Any messages the device reports during that send are lost today, so the user never sees warnings or errors from it. Those messages should appear in the print result like the other paths.

In OrderService, when deliveryPayment is set, the code gets the embedded cash component and awaits posCE.SendDeliveryListToDevice with the receipt, device, current user and token. It then discards the return value, and no message callback is passed. The non-delivery branch goes through SendFiskalizeFinPaperOnly instead. Any feedback the device produces while the delivery list is sent never reaches resultFromPrint, which is probably what the caller shows to the user. The fix is to pass a callback of the shape (sender, type, message) that ignores the sender and forwards each message with its type to resultFromPrint.AddMessage.

I keep discarding the return value rather than reworking that branch to inspect a result object. I have not checked what SendDeliveryListToDevice returns, so reworking it is a larger change than collecting messages needs. I still need to confirm that the parameter after CurrentUser really takes that three-argument delegate, and that AddMessage expects the message first and then the type. A test should run a delivery payment against a device stub that reports a message, and check that the message and its type end up in the print result.